The general method profiler has magic numbers scattered through its code. The 1 ms floor for checking whether a sample coincided with a garbage collection is written as a bare literal. The time and count columns in the table start from a hard-coded 82 px, while the neighbouring average columns already use named widths. Related spots in sibling files have the same problem. These values should each be defined once under a clear name, so that tuning thresholds or layout is a single edit. Profiler behaviour and appearance should not change.

When a call finishes, the sample-recording path computes coincidentGc. It compares the three GC.CollectionCount generations with the last observed values, and it does this only for calls whose elapsedMs is at least 1.0. That threshold is a bare literal sitting next to a comment that explains it, so the meaning lives in prose instead of in a name. In the layout setup, _drawTimeColumnWidth and _drawCountColumnWidth pass 82f as the minimum to CalculateHeaderAwareWidth. The average-time, average-count and average-call widths on the following lines already pass named constants such as AvgTimeColumnWidth. The inconsistency is the real problem: someone tuning column widths would find half of them in one place and half inline.

I'll introduce GcCheckMinSampleMs for the 1 ms floor, and TimeColumnWidth and CountColumnWidth for the two 82 px minimums. I keep these as two separate constants even though they have the same value, because the columns are conceptually independent and may diverge later. Sibling files are getting the same treatment in this pass: IsolatedRawMaxMinMs and IsolatedRawMaxMultiplier for the outlier test, CallTreeButtonGap for the 4 px button gap, and an enum member in place of comparing _instrumentationTransition with 0. I need to make sure the new constants are declared in a place every partial can see, and with exactly the old values.

The comparison has to stay >=, so a sample of exactly 1 ms is still checked. The early return for ignored GC samples must keep its current behaviour. A test should pin that a call of exactly the threshold duration is still GC-checked and one just below it is not. It should also pin that the computed time and count column widths are unchanged for the same header strings and sample values.